After the tutorial, a player who swims to an island and lands has no HUD marker for the island's boat, so there is no obvious way back to the raft. The boat should get a marker once the island is reached. Tapping it should offer "Back to the raft", and the marker should go away after returning.

Today the island start-up code calls CreateResources, sets InMoving to false, saves, tells analytics the island started and shows nearby interaction objects. Nothing creates a marker for the island's boat view, so the HUD has no Boat entry. I will create the boat marker there, but only when _boatView exists. I will also listen on _playerOnIsland. When it reports the player is no longer on the island, the handler unlistens itself and calls DestroyMarkers, so the marker does not stay behind on the raft. Unlistening matters because a later landing registers the listener again. I still need to check what else DestroyMarkers removes.

The test should finish the tutorial and check that no Boat marker exists. It then taps the Tutorialisland marker, confirms SwimToIslandWindow and waits 31 for the swim. After that exactly one Boat marker should exist. Tapping it should show the "Back to the raft" header, and confirming through YesNoPopup should put the player at Vector3.zero with no Boat marker left.